The catalog tree in the data function views misbehaves in two ways. When a view has no window handle yet, it waits for HandleCreated to build the tree, but that wait never ends. If the handle is later recreated, the tree is rebuilt again from an old snapshot. The same happens in the Spotfire provider view. Separately, duplicate sibling names are only partly kept apart. A second "Sales" becomes "Sales (1)", but a third one also gets "Sales (1)". The tree should be built once per pending catalog change, and every duplicate sibling should get its own name.

OnCatalogChanged builds the tree right away through Invoke when IsHandleCreated is true. Otherwise it subscribes a lambda to HandleCreated that calls Invoke(initTree). Nothing ever removes that lambda. A later handle recreation fires it again and rebuilds from the snapshot that was captured then, which may be stale, and repeated changes before the handle exists pile up handlers. I will make the handler remove itself. To do that, I declare the EventHandler variable as null first and then assign the lambda, so the lambda can unsubscribe itself before it invokes. A bool "already ran" flag would also work, but it would leave the delegate attached. Self-removal is smaller and keeps the subscription from outliving its purpose. The Spotfire provider view uses the same onloadrender pattern and needs the same fix, and I will update the summary comment to match.

The duplicate-name logic counts siblings whose Name equals the new node's Name. A renamed sibling's Name is no longer "Sales", so a third "Sales" still finds only one match and ends up as "Sales (1)" again. Text keeps the original name, so counting siblings by Text gives 0, 1 and 2 for the first three, which is the suffix I want. This probably relies on Name and Text starting out equal on a new CatalogTreeElement, and that is worth confirming. Both the root branch and the child branch need the change.

A test should add three same-named siblings, at root and under a parent, and check that their Names come out as "Sales", "Sales (1)" and "Sales (2)" while Text stays "Sales". It should also check that recreating a handle does not rebuild the tree a second time.